In the export wizard, a row in the grid whose selected-exports entry holds no exporter still gets processed. The code then tries to build an output file name and export with a null exporter, so the export fails. Such rows should be skipped and the other rows should still export.

Right now, for each row index, the loop reads a name value (obj2) and the text of the first cell (str). If both are non-null, it builds outFile from OutputPath, the name and GetExportFileExtension of the exporter looked up in m_dictSelectedExports for that row. It then pulls the same IExport out of the dictionary and uses it. Nothing checks that this exporter is non-null. A row can be present in the dictionary with a null value, probably because no format was ever chosen for it. In that case GetExportFileExtension and the export call get null, and they likely throw.

The smallest fix is to add a third condition to the existing guard, so the row goes ahead only when the dictionary value for that row is not null. I'm keeping the indexer lookup the code already uses rather than switching to TryGetValue. That means a row missing from the dictionary entirely would still throw, the same as today. A test should cover a grid where one row has a null exporter: that row produces no output and causes no exception, and the other rows still export.